In the material editor, choosing a model before the 3D view has started either crashes or gets lost. Once the view starts, it shows the first model in place of the chosen one. Getting a new window handle also leaves the previous Urho application running next to the new one. The view should show the model the user picked, and only one application should run at a time.

Today the ModelName setter on MaterialEditorApplication writes straight to StaticModel.Model. StaticModel is only created in Start, so if the view model pushes a model name before Start has run, the setter dereferences null. Start then calls ModelName = Models.First(), which throws away any earlier choice. Separately, when the view model gets a new handle it builds a fresh MaterialEditorApplication and overwrites _application. Nothing stops the old one.

My fix has three parts. First, I call _application?.Exit() before replacing the application. Second, the setter stores the name and returns early while StaticModel is null. Third, Start prefers the stored _modelName over Models.First(). There is a catch: the setter only does work when the value changes. So before assigning, Start has to clear _modelName, otherwise the early name would count as unchanged and never load. If the stored name isn't a real resource, the existing missing-model path still leaves the node without a model. A test should set ModelName before launch and then check that the model shown is that one, not the first in the list.